The configuration dialog has no automated check that its pages are laid out properly. A control on any page, or a button on the dialog, could be clipped by its container or overlap a sibling, and nobody would notice. We want a test that opens the dialog, visits every page, and fails if any visible control is out of bounds or overlapping.

The existing tests drive the main window through the harness, but none of them checks the configuration dialog's layout. Only the selected page is laid out as visible at a given moment, so the check has to select each root node of the dialog's tree in turn and inspect the control hierarchy each time. The tree field is private, so I read mTreeView by reflection. I use Dialogs.OnDialog to hook the modal dialog, run the checks inside that hook, then set DialogResult to Cancel so ShowConfigDialog returns without saving anything.

For each parent I consider only its visible children. A child is a fault if the parent's ClientRectangle does not fully contain its Bounds, or if its Bounds intersect those of any other visible sibling. The check then recurses into each child. I stop at UpDownBase, because numeric and domain up-downs overlap their own internal parts by design, and descending would give false reports. Faults are collected as strings naming the parent, the control and its bounds. The test asserts the list is empty, so a failure reports every offending control in one run.